On the reservation form, a user who holds the right to edit rates is still locked out of the rate period and total rent for a past stay when the Vacant Stay Rate setting is on. The locking should follow that rate-edit right, so permitted users can correct past or partly past stays. Users without the right should stay locked as now.

In this handler, three rules apply when AppState.ConfigValue23 is 1. If the day before the out date is earlier than AppState.ReferenceDate, they disable the rate period, its link and the total rent. If the in date is earlier, they disable the total rent. If the out date is later than the reference date, they re-enable the period. All three are gated on AppState.RateEditability = 0. The sibling code in another handler gates the same rules on AppState.RateAccessInReservation. The right to edit rates is carried by AppState.ConfigValue24, though, so these checks probably read a flag that doesn't reflect the user's right. That would explain why users who hold it still see the fields locked.

I'll gate all three conditions on ConfigValue24 = 0 and leave the date comparisons and enabled-state guards exactly as they are. The other handler gets the same edit, so the two paths agree. Adding ConfigValue24 as an extra condition next to the old flag would keep depending on a value whose meaning is unclear, so I'm replacing it. It is worth checking whether RateEditability and RateAccessInReservation are used anywhere else. A test should set ConfigValue23 and ConfigValue24 to 1 and use a reference date after a stay that is already past. It should then run the hourly-rental handler and assert that txtRatePeriod stays enabled. Finally it should restore the saved AppState values.